The recipient-resolving code in the PIM adapter's meeting-item reading is annotated with comments that only cite bug-tracker numbers ("fix for issue #5987", "bug#4854") or say that a statement's location was changed. A reader can't tell from them what the code does. They should be replaced with short comments that say what each step is for: the address entry is read before the distribution-list check, a list is replaced by its members, and the expanded lists are removed afterwards, last index first. Behaviour stays exactly as it is.

Today the meeting-item path reads each recipient's AddressEntry, and if its Type equals PERSONAL_DISTLIST it adds the list's members and remembers the list's index in departedRecipientIndexCol. After the loop it walks that collection from the last element down to index 0 and calls Recipients.Remove for each recorded index. The loop bound is captured before expansion, so appended members are not resolved again. The logic is fine. The comments are the problem: they record where a line used to sit and which ticket prompted it, and none of that helps someone reading the code now. The same pattern of moved-statement comments appears in an earlier block around line 2050.

I will rewrite only the comments and keep every statement as it is. The note about moving the AddressEntry read becomes a statement of why it comes first: the type check that follows needs it, and that is how a distribution list gets detected. I apply the same wording in both places. The bug#4854 note becomes "a distribution list is replaced by its members". The comment on the removal loop should explain the reverse order, because removing the lower indexes first would shift the higher ones and the wrong recipients would be dropped. The ArrayList declaration gets a comment saying it holds the indexes of the expanded lists. The related participant-list comment in the meeting-room controls gets the same treatment, dropping its bug number.

Nothing executable changes, so no new test is strictly needed. An existing test of distribution-list expansion, if one exists, should still pass. It should check that the members appear, the list entry itself is gone, and the other recipients keep their order.